The service files under MelraTia.Core.Services.MyProject declare their Input and Output type aliases at file scope, outside the namespace block. This does not match the style where aliases belong inside the namespace. The aliases should sit inside the namespace everywhere so the services read consistently and follow the layout rule.

Right now this service file aliases Input to ConsultaContasSAVPorAdesaoParticularInputData and Output to ConsultaContasSAVPorAdesaoParticularOutputData next to the ordinary using directives at the top. The same pattern repeats in the sibling services: GetGoals, CreateGoal, ConsultaFIN, GetGoalPhoto and others. Moving each alias inside the namespace MelraTia.Core.Services.MyProject block, just before the class summary, is a pure layout change. The aliases use fully qualified names, so they resolve the same way from either position.

I'm leaving the plain usings at file scope rather than moving them too. That keeps the change small and limited to the aliases. Each file gets the same treatment, indented to match its own body style; the GetGoalsVision file uses four spaces. Other services in the folder probably need the same move, so I should check the rest. No behaviour changes, so building the project cleanly is the check that matters.